Guest behaviour is tied to a constant whose name is about power waiting. Plate desire per meal, how long a guest waits before leaving unhappy, the ATM visit timing and a mood threshold all move whenever that power value is tuned. Guest timing should stay exactly as it plays today, but no longer follow power tuning.

Right now the state-5 branch adds POWER_WAIT_MAX to facilityDesire_ for each plate eaten. The comment there says the constant is 100, so about six plates cross the 600 threshold. The lane scan makes a guest leave (stop and sticky set) when count is 0 and lastEatenTime_ is greater than POWER_WAIT_MAX - 40. Another file uses the same constant for the ATM seatOn and for the point where lastEatenTime_ pushes p to 2. None of these have anything to do with power waiting. They only share the number, so any change to power tuning would quietly change desire pacing and patience.

I'll replace each use with the value it has today: 100 per plate, a strict greater-than-60 leave check, seatOn 100 (seatOff still seatOn + 20), and greater than 100 for p = 2. Giving guests their own named constant is another option, but these numbers mean different things, and one shared guest constant would just recreate the coupling. I also need to reword the comments so they no longer cite POWER_WAIT_MAX. A test should pin that six plates push desire past 600, that a guest with nothing affordable leaves at 61 frames but not at 60, and that changing POWER_WAIT_MAX leaves all of this unchanged.